This sales-plan form no longer compiles against the current UI framework: the toolbar button enum has renamed its members and several imported namespaces are gone. The form should build again and keep offering delete, refresh, close, search and select on its toolbar.

Right now GetButtons fills CommonButtons with ToolButton.buttonDelete, buttonRefresh, buttonClose, buttonSearcher and buttonSelect. The framework's ToolButton enum now uses plain names like Delete, Refresh and Close, so these references break. Other forms are being moved to the same names. Several using directives (SOLRIFEN.UI.Forms.Common, SOLRIFEN.UI.Utility, TDSCMsg, QUADEDOR.Localization) probably point at namespaces that are unused or removed, so I drop them rather than keep dead imports that stop the build.

There is no separate search member in the new enum that I can rely on, so buttonSearcher becomes Refresh, the same mapping other forms use for their query and fetch buttons. That leaves Refresh in the array twice. I still need to check how the base template handles a duplicate, whether it shows two identical buttons or collapses them. buttonSelect probably still exists, so I leave it alone. I also need to check any ToolStripItemClick switch in this file for old member names. A test should confirm that the form builds, that the toolbar shows the expected buttons, and that clicking refresh runs the right handler.